Formatting a collection for output walks the sequence up to three times. With lazy queries or one-shot iterators this repeats work and side effects, and the "in all" count can disagree with the items printed. Each collection should be read exactly once and formatted consistently.

Today the IEnumerable arm of Format casts the items and runs Take(8) for the preview. It calls Count() for the "more than 8" check, and calls Count() again for the "... N in all" text. For a materialized collection that is only wasteful. For a deferred LINQ query or generator, each pass re-runs the pipeline and any side effects. A single-use iterator could print items from one pass and report a count from another. Because Format recurses, nested lazy sequences multiply the passes.

I'll materialize the sequence once with ToList and hand it to a small helper. The helper takes the preview from the list and uses its Count for both the check and the message. I considered counting while enumerating, but the output needs the full total anyway, so one list is simplest. Output text stays the same: first 8 items, with the suffix only when there are more than 8. Strings still hit their own earlier arm. Tests should pin the exact boundary: 8 items gives no suffix, 9 gives "... 9 in all". A counting generator should be enumerated exactly once.